The process definition code, which inserts, removes, moves and restores steps, is hard to read and hard to trust. The exit links between steps are handled through members with meaningless short names, and the load context is queried the same way. A reader cannot tell which call links an exit, which one reads its destination, or which one asks for the file version. Type references to event definitions and element run spaces are also ambiguous now that same-named types exist elsewhere. I want this code to read clearly and compile without ambiguity. Its behaviour must stay exactly the same.

ProcessElement holds the step-graph editing logic: inserting a step before or after another, detaching and removing steps (optionally with cascade), moving a group of steps, and the snapshot classes that undo those edits. All of it goes through the exit object, a Connector. Today that object is reached via DkL (the entry point the exit leads to), DkO (the step the exit leaves from), A(...) (link to a step or entry point) and bh() (unlink). The load context is asked L() for the file version and K() for whether it is pasting a fragment. None of these names say anything. The comments carry the whole meaning, and the version-default logic near the end reads as arithmetic on an unknown.

The Connector type now exposes Owner, Target, Connect and Disconnect. The context has GetFileVersion and IsFragmentMode. So this file has to move to those names. I am treating this as a straight rename with no change in behaviour. That rests on one thing I still need to confirm: that the old A did what Connect does. Connect returns early when the target is unchanged, removes the exit from the old target's entries, sets Target, and adds the exit to the new target's entries. Passing null disconnects, and the comment in the successor-slot code already relies on that. Disconnect is just Connect with a null entry point. The overload taking a ModelStep goes through step?.Routing, so call sites passing a step, and those passing an entry point such as connection.Step, both resolve without casts.

One subtlety I want to keep as it is. The Target setter does not touch the entries list. DetachStepConnections, DisconnectExit and RemoveStepInternal already do their own bookkeeping by removing from or adding to entries and then assigning Target directly. These are plain renames of assignments that were also direct before, so I leave the manual list handling alone rather than folding it into Connect. Routing through Connect would change ordering and skip the early-return case differently, and this task is not the place for that.

The qualification of EventDefinition and ElementRunSpace with LogExpressions is needed because another EventDefinition is visible to this file. Other code aliases EventDefinition to Recording.EventDefinition, so both namespaces are probably imported here. Qualifying the field, accessor, setter, binding cast, CreateElementRunSpace return type, GetRunSpaceOutOfParent and the owner cast keeps the file pointing at the same types it used before. I prefer that to a file-level alias, which would hide the choice from anyone reading a single method.

Every other caller of the old Connector and context members has to move too, including the deferred connection resolution at load time (pending.Connection) and the helper classes here: the exclusion filter and the flow-segment adapter properties reading Owner.Routing. Other files using those members need the same sweep. The Connect(null) path is worth a check wherever a bare null literal might make Connect ambiguous.

Tests should pin the graph edits end to end. Inserting before and after a step should produce the expected Target and entries on both sides. Removing a step should bridge its inputs to its former successor, with a self-looping step not bridging to itself. A cascade should remove branches left without inputs, and one undo should restore the whole cascade, including the alternate and second-alternate exits. For loading, files at version 8 or lower should default to Defer, versions 9 through 76 to Repeat, and later ones keep the default. BeginStepID should still be written as the index of the begin step's successor, and a failed paste in fragment mode should still be traced rather than thrown.